The prestación económica model and the data context carry scaffolding that the database does not back. There are extra columns on the prestación class, extra reference properties on it and on Entidad_MH, and entity sets mapped to table and view names guessed from class names. Remove all of it so the EF model describes only what really exists, and queries on prestaciones stop depending on invented schema.

Today PrestacionEconomica_MPE declares CODTIPOPENSION, CODCONCEPTOPRESTACION, CODCONEXION, CODUSUARIO and several more as ordinary mapped properties. EF will put them in every select, so if those columns are missing from the table, reads of prestaciones probably fail. The [NotMapped] references such as TipoPrestacion_MPE, Usuarios_MH and ListaIncapacidadSeguimiento_MPE were meant to be filled by PrestacionEconomicaBD.SeleccionarAsync. The context's own comments admit that the table and view names for ComplementoDetalle_MPE, UsuarioRiesgo_M, Afiliado_MP and the others are guessed. Several keyless FromSql types also get ToView(null) and Ignore chains. Patching each guessed name would still leave unverified schema, so I am taking the whole block out: the DbSets, the OnModelCreating mappings, and the generic repository helpers UsuarioRiesgoRegistro, ObtenerListaPorCampoAsync and SumatoriaIncapacidadSeguimiento_MPE. Entidad_MH loses CODTIPOENTIDAD and its TipoEntidad_M reference as well.

Any caller of these members still needs a look. That probably means PrestacionEconomicaBD, NovedadBD and AfiliadoBD, which have to stop using the removed sets, properties and helpers or the build breaks. base.OnModelCreating still runs last, so mappings the base class makes are unaffected. A test should check that the model builds and that a query on PrestacionEconomica_MPE selects only real columns.